Picking the boss and enemy helmets in the mission generator casts each helmet's ID to int. Now that helmet IDs are plain integers, those casts are redundant noise. The selection and redraw behaviour must stay exactly as it is.

The mission generator picks a random index into slotMachineHelmets for the boss and takes its ID. It then keeps drawing random entries until the enemy helmet's ID differs from the boss's. Both reads wrap the ID in an explicit (int) cast. The casts only made sense while the helmet's ID was some other type. The helmet's ID field is probably being changed to int in the helmet type itself, elsewhere in the project, so the casts no longer do anything. I still need to confirm that change, because if ID ends up as something narrower, an implicit conversion could hide a mismatch.

I am only dropping the casts. I am not changing how the helmets are chosen. Any other (int) casts on helmet IDs in the project should go the same way for consistency. The existing comment still holds: the list needs at least two distinct IDs, or the while loop never ends.

A test should seed rnd and check that the boss and enemy IDs always differ. It should also check that the chosen values match what the previous code produced for the same seed.